The printed report page carries leftover drawing around the three charts: a black ellipse over the margin area and red, green and blue rectangles outlining each chart slot. A printed page should hold the pump card, velocity and torque charts and nothing else.

OnDocumentPrintPage splits the margin bounds into three stacked rectangles, rec1 to rec3, separated by nSpacing. Each chart is drawn into its rectangle with qrodGraphs.PrintGraph. Around that, the handler also draws an ellipse over oMargin and colored outlines of rec1, rec2 and rec3. These look like layout scaffolding that was never taken out, and they end up on paper. The fix is to drop those DrawEllipse and DrawRectangle calls and keep the PrintGraph calls and HasMorePages = false as they are. I don't want to restyle the outlines as a border, because the aim is a clean page.

The test in the test class calls the handler through a PrintPageEventArgs with margin bounds of 100,100 to 650x900, drawn onto a white 850x1100 bitmap after a calculation. It checks that every pixel in the gap between the first and second chart, rows 373 to 412, stays white across the full width. Both the ellipse and the red outline of rec1 would cross that band, so the test catches either one coming back. To support it, the test file also gets a using for System.Drawing.Printing.